The property setters in the plate status SVG logic are cluttered with throwaway local variables. A scaled value is stored in a `temp` local and then copied into the backing field, and some setters copy `value` into a local without changing it at all. This makes the setters harder to read and review than they need to be. The same pattern shows up in neighbouring layout and builder code. I want these setters written plainly, with no change in behaviour. Every property must still scale by the same ratio and trigger the same refresh as it does now.

Today each geometry setter in this class follows the same shape. It declares `float temp`, assigns `value * ratioWidth` or `value * ratioHeight` (or just `value`), writes `temp` into the backing field, and then calls `GetArrowInf()`. This applies to `spacingOffect`, `spacingHeightOffect`, `plateSpaceWidth`, `plateSpaceHeight`, `skipLength`, `skipWidth`, `diameter` and `rectangleHeight`. `lineLength` has the same shape but does not call `GetArrowInf()`. The ignore-region setters (`ignoreX`, `ignoreY`, `ignoreWidth`, `ignoreHeight`) copy `value` into `temp` unchanged. Two of them also have a stray blank line between the copy and the assignment. The local never does anything. It carries no cast, no clamp and no second use, so it is pure noise.

The fix is to assign the expression straight to the field in each setter. I am deliberately not going further. I could fold the repeated "scale, store, refresh" pattern into a helper, or change which ratio each property uses. But some of these choices look odd on their face. `skipLength` and `lineLength` scale by `ratioHeight`, `skipWidth` by `ratioWidth`, and `diameter` by `ratioWidth` alone. Rethinking those belongs in a separate, reviewable change. This pass should keep every multiplier and every `GetArrowInf()` call exactly where it is, including leaving `lineLength` without one. That way the behaviour is provably identical.

The main thing to be careful about is type. The field types are not visible here. If a field were a `double` or an `int`, removing the `float` local would change the implicit conversion, and assigning a float expression to an `int` would not compile at all. The setters already assign a `float` local to each field without a cast, so the fields are probably `float`. I still want to confirm the declarations before relying on that. Evaluation order is unchanged either way, because the ratio is read once before the assignment in both forms.

The same cleanup belongs alongside this in the related files. In the layout code, `numTempTeger` only mirrors `suckerCount` for a `switch` and can go. In `PlateStatusBuilder`, `tempValue11` is a real computed offset, so it should get a descriptive name like `centerOffsetY` rather than be inlined. `tempValue12` is just `0f` and can be passed directly to `isrotateList.Add`. Nothing else should need to change, since every public property signature stays the same.

For testing, the useful pin is a characterization test. For each setter, set a known value with non-trivial `ratioWidth` and `ratioHeight`, then read the property back. It should equal the value multiplied by the correct ratio, or the raw value for the ignore-region properties. The test should also check that arrow information is recomputed for every setter that calls `GetArrowInf()` and not for `lineLength`. Running it before and after the cleanup guards against accidentally swapping a ratio while editing.